The test host gives each test a fresh persistent-data folder under the system temp directory, and one level-file test writes its scratch file there as well. Those folders and files pile up and are hard to find. Test data should instead live in one predictable folder next to the test binaries, be reset on each use, and be reachable from tests that need to write files.

Right now Host.UseNewDataFolder calls Directory.CreateTempSubdirectory, points PERSISTENT_DATA_PATH at it, and runs SaveLoadScript.Setup. Every call leaves a new random directory in temp, and nothing removes it. The malformed-level test in ClassTests goes further and uses Path.GetTempFileName for its own scratch file, which also sits outside the test tree. I want one fixed folder, a "data" subfolder of AppContext.BaseDirectory. If it already exists, I delete it recursively, then create it again, so each call starts empty. Because the path is stable, I can open it after a run and see what was written.

I change the method to return the path. That lets the malformed-file test combine it with "malformed.txt" rather than ask for a temp file, so its file also lands in the fresh folder. Setting the environment variable and calling Setup work as before.

Because every call wipes the same folder, tests that run in parallel and both use it would clash. Whether tests run in parallel here still needs a check. A test should confirm that the returned folder is empty after the call and that saved levels end up inside it.